The Excel report base class still depends on the GarlaLioUI helpers and on the view model's current project. The rest of the application is moving to the MinoTia components and the Current… context naming, so this class no longer fits. Report headers should take the client name and location from the report being exported. The workbook author, last-modified-by and "Program Version" properties should come from the running application's identity. The "file is in use, close Excel" notice should use the standard message-box buttons. Exported workbooks should still show the same kind of header and metadata.

Right now `MandantNameAndLocation` builds the header from `ReportViewModel.CurrentProject.ProjectName`, and appends ", " plus `Ort` only when `Ort` is not null or empty. `AddDocumentProperties` fills Author and LastModifiedBy from `AppInfo.AssemblyProduct` and the "Program Version" custom property from `AppInfo.AssemblyVersion`. The locked-file warning passes `MsgBoxBtn.Abort` while already using `MinoTia.SynMessageBoxIcons.Question`. `AppInfo` and `MsgBoxBtn` come in through `using GarlaLioUI`. The surrounding code is switching to MinoTia and to renamed context members such as `CurrentMandant` and `CurrentJahresabschluss`, so this file probably has to follow or it stops building.

I want the header to describe the report itself, so I read `ReportViewModel.Report.MandantName` and `ReportViewModel.Report.Location`. The existing rule stays: an empty or null location adds nothing, otherwise ", " and the location are appended. I replace the `GarlaLioUI` import with `MinoTia` and take the assembly name and version from `WpSingleton.AssemblyName` and `WpSingleton.AssemblyVersion`. The message box gets `SynMessageBoxButtons.OK`. The dialog only tells the user to close Excel, so a single acknowledge button fits better than Abort. The Question icon and the text stay as they are. The hard-coded company string stays too. `MandantNameAndLocation` remains virtual, so derived reports that override it keep their own wording, but I still need to check them for leftover `CurrentProject` uses.

Other report classes and view models probably need to expose `Report` with these members. I need to confirm that `ReportViewModel` does, and grep for any remaining `AppInfo` or `MsgBoxBtn` references. A test should pin down `MandantNameAndLocation` both with an empty location (name only) and with a location ("Name, Location"). It should also check that the exported package's Title, Author, LastModifiedBy and "Program Version" match the report name and the assembly identity.